In the "name the fraction" game (cap4game2), a new question that reuses a fraction slot from an earlier question does not start clean. The slot still shows the old digit, so a correct key press is judged wrong and costs a life. Each new question should start from blank slots.

When FormFractionGameManager sets up a question, it loops over its numbers, a set of ObjectSequence objects, and only deactivates each one. Nothing resets which child the sequence shows. When a later question activates the same slot again, it probably comes back on whatever child index the last answer left it at. So question 5, which asks x/4 again after 3/4, likely inherits stale state, and the check fails even when the player presses the right key. The simplest fix is to call setCurrentChildIndex(0) in that same loop before hiding each sequence. That puts the reset next to the existing cleanup and avoids patching each place that later reactivates a slot.

For the test, I play four rounds correctly with a wait between them. On the fifth question I press the key for the shaded count and check, then assert that Lives is still 2, meaning the answer counted as correct. I still need to check that index 0 really is the blank or neutral child for every sequence.